The registration menus are hard to read and maintain because the calls they depend on have cryptic names. Service lookups, the config accessor, the track catalog's edition, pushing the next state, and localized-string lookups all go through opaque one- or two-letter members. The lifecycle hooks are also named inconsistently from one screen to the next (OnResponse, OnShow, OnStateChanged). I want this screen, and the other registration and flow states, to use clear and consistent names for these calls and hooks. Behaviour must stay exactly the same.

This screen saves registration data and reacts to network transfer state. SaveRegistration fetches the user config and current profile through ServiceLocator.am, builds a RegistrationData, and reads the client edition from TrackCatalog's aHw. If IsEditing is true it calls RegisterAccount on StateNetworkTransfer; otherwise it enqueues a SetRegisterDataRequest. Either way it then calls aL to push StateNetworkTransfer. OnShow toggles the password canvases. When not editing, it fills in and locks the nickname, sets the title through Localization.b, enqueues a RegisterDataRequest, and pushes the transfer state. Nothing here is functionally wrong. The problem is that am, aC, aHw, aL and b say nothing about what they do, and the hook names OnResponse and OnShow don't match the OnEnter/OnExit/HandleMessage vocabulary other states use.

I'm doing a straight rename rather than adding readable wrappers next to the old members. Wrappers would leave two names for every operation and let the cryptic ones keep spreading. The mapping I'm using is am to Get, aC to GetConfig, aHw to Edition, aL to PushState, Localization.b to Get, OnResponse to HandleMessage, and OnShow to OnEnter. I need to be careful with Localization, because the neighbouring registration menu uses a different overload, Localization.a, which takes a default value. That one becomes GetOrDefault, so it must not be folded into Get. Localization.A is used for regex lookup of country entries and becomes FindEntries.

Because these methods are overrides, the base state class has to be renamed in the same step. The same goes for every other subclass: the full registration menu, the registration base menu, and the network transfer flow state. The flow state renames OnStateChanged, OnEvent, aR, and its Scheduler calls in the same pass. Any override I miss will fail to compile instead of silently no longer being called, which is the outcome I want. The remaining callers of am, aL and the old hook names elsewhere in the project still need a look before I'm done. I'll leave the odd GetChildren text accessor alone in this pass.

A test should confirm that behaviour is unchanged. With IsEditing true, saving calls RegisterAccount. With it false, saving enqueues SetRegisterDataRequest. Both paths then push StateNetworkTransfer. Entering the screen while not editing should set and disable the nickname, set the title from the key ending ".Change", enqueue RegisterDataRequest, and push the transfer state. Lifecycle tests should confirm that HandleMessage and OnEnter are actually invoked by the framework.